The graph drawing and update code decides what to draw by comparing the graph time period and graph type against bare numbers: 1, 2 and 3 for the period, 1 to 4 for the statistic type. Nothing at the comparison says which value means what. Readers have to rely on scattered comments, and a typo in a literal would go unnoticed. I want every such check, and the defaults, to read as named periods and statistic types. Drawing must stay exactly the same, and settings already saved in the plugin config must still load.

The graph code branches on myGraphTimePeriod and myGraphType using plain integers. When the period is 1, it draws a daily polygon and polyline, with a planning line when the type is 1 and myWithPlanningFlag is set. When the period is 2, it draws weekly bars sized from myNumberOfWeeks. When the period is 3, it draws twelve monthly bars. Inside these branches, type 3 starts the outline at myDaysLines[0].mySumValue, and type 1 adds planning rectangles. The meaning of each number lives only in comments elsewhere, such as "1 selects days, 2 weeks and 3 months" and "Types 1 to 4 map to the distance, time, speed and amount icons". That makes the checks hard to read and easy to get wrong.

I will replace each literal with a cast from a named enum value. For the period that is (int)eSSTimePeriods.Annual, Monthly and Range. For the type it is (int)eSSStatisticType.Distance, Time, VAM and Trainings. I am keeping myGraphTimePeriod and myGraphType as ints, and not changing the fields to enum types, for one reason. They are read from and written to the config dictionary with Convert.ToInt32 and ToString under "SSPluginGraphTimePeriod" and "SSPluginGraphType", and I don't want to touch that persistence path or the stored format now. Casting at the comparison gives readability without any change in storage.

The one thing that must hold is that the enum members have the exact underlying values used today: Annual 1, Monthly 2, Range 3, and Distance 1 through Trainings 4. If any member is off by one, every branch silently changes, and configs saved earlier map to the wrong view. I need to confirm those values in the enum definitions. The names also sit oddly against the comments, which call the periods day, week and month. I will leave the comments as they are but keep the mismatch in mind. Values outside the known range still fall through every branch, as they do now.

The same substitution has to happen everywhere these fields are compared or defaulted. That covers the update routine that picks brushes per type and builds the rectangles, the planning toggle that redraws only for the distance type, the icon selection for period and type, and the config loading defaults. The planning period toggle gets the same treatment for its button state, using named ButtonState values in place of 1.0 and 2.0. myPlanningPeriod itself stays a plain 1/2 there. Any remaining literal comparison I miss would still work, but it would defeat the point, so I will search for them.

A test should pin the integer values of each enum member to 1, 2, 3 and 1, 2, 3, 4. It should also check that a config holding "1", "2" or "3" for the period, and "1" to "4" for the type, still selects the same icon and drawing branch. Finally, it should check that a missing key still defaults to the day period with the distance type.